The ID003 bill validator driver builds and parses its serial frames with its own copy of the same logic that the CashCode CCNET driver already has. The two framings differ only in the leading header bytes: ID003 starts with SYNC, and CCNET adds an address after it. Keeping two copies of the length, CRC and reply-validation code means a fix in one driver can quietly miss the other. I want a single implementation that both drivers use. Bytes on the wire and the reply checks must stay exactly as they are now for both protocols.

Right now this driver, probably the ID003 one, has a private MakeFrame. It writes SYNC, the length of the whole frame, the command, the data and then a CRC16 with the low byte first, and it calls CBillValidatorCashCode.Crc16 for the CRC. Exchange purges the port, sends the frame and reads a two-byte header. It rejects the reply if the first byte is not SYNC or the length is below 5. It then reads the rest, checks the CRC and returns the bytes between the length and the CRC. The CashCode driver does the same with a three-byte header of SYNC, ADDRESS and length, and there the minimum length is 6. So the only real difference is the header before the length byte.

I'll pass that header as a byte array. The CashCode class gets an internal MakeFrame(prefix, command, data) and a ReceiveFrame(port, prefix). Each driver keeps a static m_Prefix: { SYNC } here and { SYNC, ADDRESS } there. The other option is a separate "has address" flag or a small shared base class. That adds more structure than two static helpers need, and the CRC already lives on the CashCode class, so the framing can sit next to it. ReceiveFrame reads prefix.Length + 1 bytes and compares each prefix byte. It requires the length byte to be at least header.Length + 3. That gives 5 for ID003 and 6 for CCNET, so both old thresholds stay exactly the same. The returned data starts right after the length byte in both cases, just as before.

Exchange here becomes: purge, send the shared frame, and return ReceiveFrame with the port lock held for the whole exchange, as it is now. The vend-valid handler sends an ACK frame with empty data. It also has to use the shared builder with m_Prefix, because the local MakeFrame goes away. Once the old helper is gone, any other place in this file that still calls it will fail to build, and the compiler will show it. The length byte is still a plain byte cast with no overflow check. That behaviour is unchanged, and the payloads here are small.

A test should check the bytes of the built frames. For several commands and payloads, including the empty ACK, each frame must match what the old per-driver builders produced, for both prefixes. For receiving, a fake port should return a valid reply and get back the data; a wrong SYNC or wrong address, a length below the minimum, or a bad CRC should each give null. The boundary length of exactly 5 for ID003 and exactly 6 for CCNET is worth pinning, since an off-by-one in header.Length + 3 would slip through otherwise.